The AppendInfo constructors carry casts that add nothing: one on the millisecond calculation from the duration, and one on the first parsed field before the begin-time parse. They clutter the code and draw redundant-cast warnings. Remove that noise without changing any parsed values.

In the duration constructor, DurationTimeSecond is set by truncating durationTimeS to int. DurationTimeMillisecond is then set from the fractional part times 1000, wrapped in a float cast. The subtraction probably already produces the type DurationTimeMillisecond holds, most likely float. That would make the cast pure noise, not a narrowing step. Before dropping it, I still need to check the declared types of durationTimeS and DurationTimeMillisecond. If durationTimeS turns out to be double, removing the cast would change the result type, and the code would either stop compiling or round differently. The existing comment already warns that float rounding is possible, so that remark stays accurate.

In the string constructor, File_Param_String[0] is cast to string before DateTime.TryParse. The name suggests File_Param_String is already a string array, so the cast does nothing, but I should confirm its declaration. A failed parse still leaves BeginTime at DateTime.MinValue. A test should pin down that 12.345 still yields 12 seconds and roughly 345 milliseconds, and that an unparseable date gives DateTime.MinValue.